The UI test helper that fires a control's protected On… event methods only finds methods declared on the base Control. Tests cannot raise a grid's cell click through it, so they call reflection directly. They need one way to simulate any control-specific event, such as cell clicks on a DataGridView.

Raise currently looks up the method with GetType(Control).GetMethod, using instance and non-public binding flags. That only works for On… methods that Control itself declares, such as OnClick or OnDoubleClick. A method like OnCellContentClick lives on DataGridView, so the lookup returns Nothing and Invoke throws. The computation page test works around this with its own GetType(DataGridView) reflection call and its own Imports of System.Reflection. I want that test, and the new device page tests, to go through Raise instead.

The simplest fix is to look the method up on c.GetType(), the runtime type. Reflection on a derived type still finds inherited protected instance methods, so existing calls like OnClick should keep working. One edge case is a subclass that declares an overload with the same name. That would make GetMethod ambiguous, and it probably needs a look if it ever comes up. A test should pin down that Raise(grid, "OnCellContentClick", new cell args) reaches the delete handler, and that the plain Control events still fire.